Editing a server entry in a copy of the database settings also changes the original settings right away, before the user applies anything. Cancelling should leave the original untouched, and only applying should carry the port and password edits over.

Today `DatabaseSettings.Apply` allocates a new `ServerSettings` array and fills it with `CopyTo`. That copies references, so the copy and the source share the same `ServerSettings` objects. Setting `Password` or `Port` on `copy.CurrentServer` then shows up at once in `model.Servers[0]`. The array is new, but its elements are not, and the test only ever caught the current-server name. I will make `ServerSettings` implement `ICloneable` with `MemberwiseClone`. `SecurePassword` is a `byte[]`, so it needs its own `Clone`, using `?.` because the setter stores null for an empty password. Then `Apply` can build the array with the `CloneSubArray` helper from `NormeVex.Extensions`, which I expect clones each element. I still need to confirm that it does.

The test should change both the port and the password on the copy. It should check that `model.Servers[0]` still reports 3306 and "pa" before `Apply`. After `model.Apply(copy)`, it should check that the backing store's current server returns 9999 and "new" while the other fields keep their values.